The sync screens have no way to leave a plain-text trail of the records they process. When a sync goes wrong there is nothing on disk to read. The screens need a simple time-stamped trace file kept next to the program, so support can see what was handled and when.

Today the logging module sends errors to the database through LogError. There is no simple file-based trace. For sync work that is a poor fit, because a database problem is often the very thing being chased. I'll add a small public routine to the logging module. It opens a StreamWriter in append mode on SyncLog.txt under Application.StartupPath and writes Now() and the given text on one line. The Using block closes the file after every call, so nothing stays locked between writes. That makes it cheap enough to call once per record.

A trace must never break a sync, so any write failure is caught. The failure goes to LogError instead of being raised. The startup folder may not be writable for a normal user, so that case probably needs a look. The file also grows without bound for now. The sync screens still need to be pointed at the new routine. A test should check that two calls append two stamped lines and do not overwrite.